The satisfaction bar's smiley never shows the happiest face, even at 100% satisfaction. Its other faces switch at points that do not match the bar's colour gradient. Each face should cover the percentages around its own point on the gradient, so that the face matches the bar.

SetSatisfaction picks a smiley with (percentage - 10) / 25. Integer division truncates toward zero, so 0 to 34 all land on index 0, 35 to 59 on 1, 60 to 84 on 2 and 85 to 109 on 3. Index 4 would need 110 or more. The bar itself clamps its width with Mathf.Min(percentage, 100), so full satisfaction still shows the second-best face. The fix is to shift the other way, using (percentage + 10) / 25. That gives 0 to 14 for index 0, 15 to 39 for 1, 40 to 64 for 2, 65 to 89 for 3 and 90 to 100 for 4, which centres each face on its gradient key. A lookup table would work too, but one changed offset keeps the existing form and is enough.

There are edge cases to check. With the new offset, values from 115 up and values of -35 and below produce an index outside 0 to 4. That range probably matches the length of the smileys list, though I still need to confirm it. The Mathf.Min hints that values above 100 may occur, so I should check whether callers can pass them. The bar is also initialised to a fixed 100 in the mall display. It should instead start from the real OverallSatisfaction, so the first face shown is correct. A test should pin the indices at 0, 14, 15, 39, 40, 64, 65, 89, 90 and 100.